The gem purchase screen no longer builds. Its controller still refers to the old product type, the old static cancel hook on GameData, the old MainDataManager instance methods for the product list and for loading store prices, and the old DebugLogger. The rest of the project now reaches these through the current managers and types. The screen must compile again and behave as before. On Apple builds, store prices are loaded and only products the store knows are listed. On other builds, the server's list is shown directly. Any pending loading call is still cancelled when results arrive.

Today the controller asks MainDataManager.instance.getProductListV3 for the product list of type "NORMAL". On Apple platforms the result goes to getProductsInfo, which collects the PRODUCT_IDs and hands them to MainDataManager.purchaseInstance.loadProductsInfo. The price dictionary that comes back is used in cbGetPaymentGemList to keep only products the store returned. On other platforms the list goes straight to setPaymentGemList. That method calls cancelLoading, ends the forced loading indicator, clears the grid, makes one slot per product and repositions the grid. cancelLoading invokes GameData.cancelCall if it is set and then nulls it. None of these entry points resolve against the current codebase any more, so the class does not compile.

The sibling controllers show where things now live. PaymentGemSlotController and BuyProductController already reach the server calls through MainDataManager.GetEquipCharManager(), and PaymentGemSlotController reaches the store calls through MainDataManager.GetFirebaseManager(). PaymentGemSlotController already takes its product as A.MMB, which carries PRODUCT_ID, F_PRODUCT_VALUE and CASH_PRODUCT_SEQ. That means my list type has to be A.MMB too. The slot's setProductInfo takes exactly that type, so makeSlot can keep passing it through. The name A.MMB is unclear, but it is the type the slot controller uses, and matching it matters more than naming. GameData lives in the DataChef namespace and gains a static cancelCall Action, so cancelLoading must qualify it as DataChef.GameData.cancelCall. Logging moves from DebugLogger.Log to GameLog.Print.

I could have wrapped the old names in adapters instead. That would leave two ways to reach the same managers, and the sibling files have already moved to the new access points. Renaming in place keeps this controller consistent with them. The overloaded B methods on both managers are ambiguous by name alone. Constructing explicit Action<List<A.MMB>> and Action<Dictionary<string,string>> delegates, as the code already does, lets the compiler pick the right overload.

The flow itself must not change. The Apple branch still starts the forced loading indicator in getProductsInfo and relies on setPaymentGemList to end it. Products missing from the price dictionary are still dropped. cancelLoading still tolerates a null hook. The non-Apple path also reaches setPaymentGemList, so it too cancels and ends loading. PlatformInfo.isApplePlatform is now a compile-time check on UNITY_IOS or UNITY_IPHONE, so which branch runs is fixed per build. Someone probably needs to check that nothing still assigns the old GameData.cancelCall elsewhere.

A test should confirm a few things. On a non-Apple build the grid holds one slot per returned product. On an Apple build only products whose IDs come back in the price dictionary get slots. The loading indicator ends in both cases. A pending cancel hook is invoked once and then cleared.